The image upload and resize code in this controller is harder to read than it should be. The principal-image check spells out a fully qualified global path, and the proportional resize wraps its arithmetic in casts that add nothing. Other controllers are being tidied the same way. The goal is simpler code with the same behaviour: the right photo is still flagged as principal, and resized images keep the same pixel dimensions.

In both upload paths, each image's `EsPrincipal` is set to true when the form field key equals `global::Ralsano.Constants.ImagesSection.PrincipalImage`. The short name `ImagesSection.PrincipalImage` reads better. It only compiles if it resolves from `Ralsano.Controllers`, so I still need to check the file's using directives and add one for the constants if it is missing. In the resize helper, the height-only branch computes `(float)(Height * sourceWidth) / sourceHeight`. The width branch casts to float only after the whole expression, `sourceHeight * Width / sourceWidth`, has been evaluated. If those operands are ints, and they probably are, that outer cast does nothing. I will drop both casts.

The height-only branch is the one to handle carefully. If the operands are integers, removing the cast turns float division into integer division. For positive sizes the truncated result equals what the `(int)destWidth` cast passed to `Bitmap` already produces. The intermediate value changes, though, so I need to check whether `destWidth` or `destHeight` is used anywhere else in the method without truncation. A test should resize with only Height set and with only Width set, and assert the resulting bitmap dimensions, including a case where the quotient is fractional. A second test should check that only the file whose key matches the principal constant gets `EsPrincipal` set.